On the formation (buzhen) screen, closing the skill order config panel hides the heads and background. But the button that opens the panel does not come back, and the input-blocking collider stays active. So the player cannot reopen the panel and may be stuck. Closing should fully restore the screen to how it was before opening.

Today the close handler in UISkillConfig only deactivates m_kPanelHeads and m_kPanelBG. Opening the panel probably hides m_kBtnOpenConfig and turns on m_kCollider, but closing never undoes either. The open button stays gone and the collider keeps covering the screen. I'll make close mirror open: show m_kBtnOpenConfig again and deactivate m_kCollider. I'm putting this in the existing close path rather than adding a separate reset routine, so every way of closing gets the fix. I should still check whether other paths close the panel, such as leaving the screen while it is open, and whether they skip this handler.

In BattleTests, once the buzhen prefab has loaded its warrior items, I'll click m_kBtnOpenConfig under m_kPanelConfig, then m_kBtnClose. Then I'll assert that the open button can be found again. Doing this before the warrior drag also checks that the rest of the battle flow still works afterwards.